In the achievements tab, the display settings for spoiler reveal, progress percentage and the hide-completed button only seem to be checked when the panel is first built. Nothing confirms that changing them while the tab is open updates it. Toggling "Reveal Non-Spoiler Achievements", "Show Progress Percentage" or "Show Hide Completed Button" under "3 - Achievements Tab" should change an already-open achievements list at once, without reopening the inventory. Players adjust these settings live and expect the list to follow.

The existing tests in AchievementsTabTests build an InventoryGui, initialize achievements, call UpdateAchievementsList, and then inspect the tiles in m_achievementListElements. They cover reveal-all and completed-tile visibility. They do not cover what happens when one of the "3 - Achievements Tab" settings changes after the list has been built. The plugin probably reacts to setting changes through SettingChanged handlers that restyle the open tiles. If one of those handlers is missing or incomplete, a player would see stale names, stale percentages or a stale button until the panel is rebuilt. I want a test that pins this behaviour down, rather than refactoring the refresh logic blindly.

The test needs two secret achievements. KillAllCreatures counts as non-spoiler, so it should show its name ("KillAllCreatures name") and a "0%" label under AchievementHelper_Percent. Boss1Eikthyr is a spoiler, so its name should stay "???". Turning the reveal setting off should hide the kill achievement's name again. Turning it back on and switching the percentage off should leave the percent child either missing or inactive; the null-tolerant check accepts both, so the test does not depend on whether the label is destroyed or just hidden. Turning the hide-completed button off should deactivate AchievementHelper_TabHideCompletedButton under m_achievementsPanel. The test reads the state straight after each setting assignment and never calls UpdateAchievementsList again. That way it fails if the refresh depends on rebuilding the list. If any assertion fails, the matching handler needs fixing before this test can pass.